The player's auto-reel stop that takes a list of symbol names does not force each reel to land on its named symbol. It should pick a matching stop cell per reel, fall back when a name is missing from a reel, and honour a "解除" (release) entry.

Today the list overload of PlayerAutoReel_Stop just loops over the names and calls the single-name overload with a count of 1. It does not tie the name at position i to reel i, and nothing records where each reel should stop. What I want is to fill m_PlayerForceStopIndex with one cell index per reel, in order. So I clear it first. For each name, I get reel i from m_ReelManagerPlayer, collect the cells matching the name with CellIndex_GetList, and pick one at random with UnityEngine.Random.Range. I put the logic in this overload rather than reusing the single-name path, because that path doesn't take a reel position.

There are edge cases. If a name has no matching cell on that reel, I fall back to the ENEMY_SKILL cells. If that list is also empty, the indexing would throw, so that case still needs a look. A "解除" entry clears the list and returns, so a partial stop instruction is never left behind. A test should check that there is one index per reel, that each index matches its name, that the fallback works, and that "解除" leaves the list empty.